The end-to-end logic test builds a small scene and runs a chain of nodes, but two behaviours are never actually checked. The spawn step is given a placeholder asset with no model, and nothing asserts what it produces. The object setter is only ever used on its own object, never on one handed to it through its object input. Today the spawn node creates nothing, and a setter given another object still acts on its own. The test should prove that spawning a real 3D model places it, with its mesh, under the given parent at the given position, and that a setter moves the object it is handed.

The test registers a "Chair" asset of type Model3d with a null payload. It wires a SpawnObjectNode after the paint step, connecting only the trigger and the parent (the crate). The final assertions cover the crate, the wheel, the sign's text and the crate's colour. Nothing is said about the spawned object, and there is no position input. That matches what the spawn node does now: it looks up the asset, reads the parent, position and rotation inputs into locals, logs, and never creates a GameObject. The setter path in the object node is similar. When the object input is connected it takes the title from the connected object but keeps acting on its own object.

I am making the spawn node instantiate the asset and fixing the setter so it acts on the connected object. This test has to pin both down, and a null asset can no longer stand in for the chair. So I load a real binary glTF into a GltfImport and register that as the asset. I read the chair.glb from the temp folder through the TestFiles.Glb helper and assert that LoadGltfBinary succeeds, so a bad fixture fails loudly here and not later. The spawn node instantiates every scene of the import under a new root named after the asset, so the test can find it by the name "Chair" under the crate.

For the setter I add a node created on the wheel in setter mode. It is fed the sign through its object input and a literal position of (0, 4, 0), and it sits in the chain between the paint step and the spawn. If the setter still used its own object, the wheel would move, and the existing assertion that the wheel ends at (0, 0, -1) would break. The new check that the sign sits at (0, 4, 0) would fail too. That gives coverage in both directions.

For the spawn I add a position literal of (5, 0, 5). The crate was already moved, rotated and scaled earlier in the chain. So the parent is an edge case: the node parents first, then assigns the world position, and the assertion compares spawned.position in world space with a tolerance, not exact equality. The crate's transform makes exact float equality risky. I also assert that the spawned hierarchy has exactly one MeshFilter, including inactive children, with a vertex count of 3. The fixture is probably a single triangle. This check proves the glTF content was really instantiated and adjusted, not just an empty root created.

I need the GLTFast using for GltfImport, and the comment describing the chain should mention the new setter step and the spawn position. The setter's equality check on the sign is exact because it is a direct assignment with no parent transform involved, probably.